In the equipment panel, moving the currently equipped main weapon into the spare slot does not work. The panel clears the wrong field and never shows the weapon's image in the spare slot. The player still wears the item, and the main slot still shows it. The main slot should empty to its default image, the item should come off the player, and the spare slot should show the weapon.

Right now, when the item matches m_MainWeapon, the else branch zeroes m_AddWeapon instead of the main field. It then fetches m_weaponAdd's material and runs SetImgInAtlasByEZGUI on it, but never assigns the material back to the renderer. The other branch does assign it back. So the spare icon is not updated, the main weapon stays tracked and displayed, and the player keeps wearing it. The cause is a wrong field name plus a missing write-back.

The fix is to clear m_MainWeapon and reset m_weaponMain's texture to the IMAGEPATH default loaded through ResourceLoader. I also look the item up with ItemMan.TryGetItemByID and take it off via player.ItemFolder.WearOperate.TakeOff, then assign the material to m_weaponAdd.renderer as the other branch does. The TakeOff call sits under TryGetItemByID so a missing item is skipped rather than passed along. The current comment says this branch clears the spare field and never writes the material back, so that comment needs rewriting. I still need to check that `item` and `player` are in scope here. A test should move the equipped main weapon to the spare slot and check four things: the main field is zero, the main icon is the default, the item is no longer worn, and the spare renderer shows the weapon.